On the fingerprint user verification page, the sensor can stay stopped after something goes wrong. A failed save, an exception while handling the verification step, or an error while retrieving the user's details can each leave it that way. The operative is then unable to scan again without leaving the page. After any of these failures the sensor should be ready for another scan, so verification can simply be retried.

In GoToNext the sensor is deinitialised first with DeInit(FingerPrintStatus.onDeINITSensorOnly), and then the switch on fPVerifyFor runs. In the EvacuationVerify path, a failed save shows a "Something went wrong" alert and then does nothing else. The existing comment says plainly that the sensor stays stopped and only a "No" answer re-arms it. Nothing in GoToNext catches exceptions, so a throw anywhere in the switch leaves the sensor deinitialised too. IdentifyUserId already has a catch that alerts, logs the crash and writes to the local log, but it never brings the sensor back either. In all three cases the user ends up on a page that no longer reacts to a finger.

My plan is to call ReInitialiseSensor after the failure alert in the save branch, and at the end of the existing catch in IdentifyUserId. I'll also wrap the switch in GoToNext in a try/catch that logs the same way IdentifyUserId does (AppCenterLogging.LogCrash plus WriteInLocalLog) and then re-arms the sensor. I'm keeping the re-arm in each failure path rather than using a blanket finally, because the success paths presumably navigate away or prompt, and they handle the sensor themselves. The comment in the save branch also needs updating. One edge case is an exception thrown by ReInitialiseSensor inside the catch, which would escape; that is probably acceptable. Tests should check that a failed save, an exception in GoToNext, and an exception in IdentifyUserId each end with the sensor re-initialised.